Exporting a topic to a file that already exists does not work. The user picks the existing file and confirms overwriting it in the save dialog, but the old file is not replaced with the export. The export should replace the file whenever the user agrees to overwrite.

In Main's export handler, the topic is first saved with ThemaClass.Speichern. Then the .lh file is moved from My.Settings.FileLocation to SaveFileDialog1.FileName using My.Computer.FileSystem.MoveFile without an overwrite argument. If the target already exists, that move probably throws, even though the user has already confirmed the overwrite in the dialog. The fix is to pass True as the overwrite argument. I could delete the target first and then move, but that adds a step that could fail halfway, and MoveFile already supports overwriting directly. What still needs a look is whether the exception is caught anywhere. If it is, the failure would be silent and the temporary .lh file would be left behind.

The export test, ExportWritesTheTopicWithoutMetaLine, needs to cover this case. It should write "alt" into the target before starting the export. The Dialogs helper should answer MsgBoxResult.Ok, so the overwrite prompt is accepted. The test should then assert that the file holds exactly the question and answer lines with no meta line, and that none of the old content remains.